The named color fields on `Color` (White, Black, Red, Transparent and the rest) each wrap their hex literal in an explicit `(Color)` cast. That cast adds nothing: it reads as clutter, it is likely to be flagged as redundant by tooling, and it doesn't match how callers are encouraged to write colors, which is by assigning a hex string directly. Please tidy these declarations so each one reads simply as a name and a hex string. Every named color must keep exactly the value it has today.

Every predefined color on `Color` is a `public static readonly` field set from a hex string through an explicit cast, for example `(Color)"#ffffff"` for White and `(Color)"#00ffffff"` for Transparent. The list runs from Transparent through Pink. Each field goes through the same string-to-`Color` conversion, and the cast only tells the compiler to do something it would already do if the conversion is declared implicit.

The cast earns its place only if the string conversion is explicit. So before touching anything I need to confirm the operator is declared `implicit`. I expect it is, because nothing else is meant to change here. If it turns out to be explicit, dropping the casts won't compile, and the real decision becomes whether to make the conversion implicit. That is a public API choice, not a cleanup. Assuming it is implicit, the casts are pure noise, and removing them makes these declarations look like what the type presents to users: a color you can write as a hex string.

There are other ways to express these constants, and I'm choosing not to use them. I could build each one from channel values through a constructor, or from a packed integer. That would skip string parsing during static initialization. But it would make the definitions harder to compare against the hex codes people recognise, and it would risk changing a value by mistake during translation. Keeping the same string literals means the same parsing path runs as before, so the only change is readability.

On edge cases: Transparent uses an eight-digit form, `"#00ffffff"`, while every other entry uses six digits. Whatever rule the parser applies to the extra byte applies exactly as before, because the literal is untouched and the same operator handles it. The static initialization order among these fields doesn't change either, since I'm only editing the initializer expressions, not their sequence. I'll keep the column alignment of the `=` signs so the block stays easy to scan, and I'll leave every doc comment alone.

Nothing else should need to change. I do want to glance at the field that represents the default or uninitialized color right after Pink. If it is also set through a string cast, it should be written the same way for consistency. If it uses some other form, I'll leave it as it is. Other places in the project that spell out `(Color)"..."` could be simplified the same way, but that's optional and outside this file.

For tests, the point to pin down is that no value moves. A check that each named field equals the `Color` produced by converting its hex string, or equals the expected channel values, would catch any slip in a literal. Transparent deserves its own assertion that its alpha is zero, so the eight-digit form keeps being read correctly. Checks that Black and White have the expected extreme channel values would guard the ends of the range.